The button that toggles the Fly Assistant ribbons also writes the sim's camera state along with the ribbon flag, so pressing it can disturb the user's current camera view. The toggle should change only the ribbons and leave the camera as it is.

In this handler I open a SimConnect session named "SetData" and build the Struct2 data definition from two FLOAT64 fields: "FLY ASSISTANT RIBBONS ACTIVE" and "CAMERA STATE". Because the whole registered struct is written in one go, any write through this definition also pushes a camera state value. That value is probably whatever the struct happens to hold, not the camera the user has now, so the view can change. I could read the current camera state first and write it back, but that costs an extra request and can still race with the user changing views. Dropping "CAMERA STATE" from the definition is simpler and makes the write touch only the ribbon flag.

The Struct2 layout has to shrink to the single ribbon field so it still matches the registered definition, and any code that sets or reads a camera field on it needs a look. The comment says that when the sim is not running, the failure is swallowed and the click does nothing, and I expect that to still hold. A test should confirm that toggling the ribbons leaves the camera state unchanged and still flips the ribbon flag.